Mirror's GetInterfaces on a type loaded from CLI metadata returns only the interfaces the type itself declares. It omits the ones inherited through base types, which runtime reflection does include. As a result, asking for the implementations of an interface method misses derived classes such as DependencyDerived. Inherited interfaces should appear as they do under reflection.

Right now LoadInterfaces just returns CliModule.QueryInterfacesForTypeDef(this), which reads the type's own interface rows. DependencyDerived implements IDependencySample only through DependencyBase, so Helper.GetImplementations finds DependencyBase.Measure but probably skips DependencyDerived.Measure. That is why the test was loosened to a Contains with a comment excusing the gap. I'll fix it in Mirror's metadata type instead of patching the analyzer. Any caller of GetInterfaces should see the same list runtime reflection gives: declared interfaces first, then the base type's.

Recursing through BaseType.GetInterfaces() walks the whole chain. It stops when BaseType is null, which also covers System.Object and interfaces. An interface can be declared at more than one level, so the result has to be deduplicated. That comparison should use MemberEqualityComparer.Instance, since Mirror types may not be reference-equal across modules. The test should then assert exactly DependencyBase.Measure and DependencyDerived.Measure, sorted by name so enumeration order doesn't matter.